The dependency scan reports a component as required whenever code calls GetComponent-style methods for it. But code like `GetComponent<T>() != null` (or `== null`) only checks whether T is present. These optional checks are reported as hard requirements, so the results are wrong. Such presence tests should not count as needing T.

Right now the IL walk matches any call to GetComponent, GetComponentInParent or an in-children variant. It asks ComponentNeeded for the type and records a requirement keyed on the receiver. It never looks at what happens to the returned value. So a call whose result goes straight into a null comparison counts the same as one whose result is dereferenced. Yet the comparison is the code asking whether T exists, not relying on it.

The call instruction at i is one opcode plus a four-byte token, so the next instruction starts at i + 5. The compiler's usual shape for a null test is ldnull (0x14) at i + 5, then a call at i + 6 that resolves to op_Inequality or op_Equality. I match exactly that pattern and skip the call. I guard with i + 10 < il.Length so the second call's token is in range. This stays narrow rather than tracing the value through locals. A result stored first and compared later, or tested through an implicit bool conversion, is still counted; that is a known gap, not a goal.

A test should check four cases:
- `!= null` on `GetComponent<T>()` produces no requirement.
- `== null` on it produces none.
- A direct member access on the result still does produce one.
- Null tests on GetComponentInParent are skipped as well.